Callers of the battle UI base class must always pass an explicit playback speed to Ending and an explicit delay to OnDie, even when they want the normal speed or no delay. Both calls should work with the obvious default when the argument is left out.

Right now, in BattleUIInterface, Ending(float speed) is abstract and OnDie(BattleCharacter defender, float delay) is virtual. Both force every caller to supply the float. The common case is normal speed and no delay, so each call site repeats a literal. I want Ending to default to a speed of 1 and OnDie to default to a delay of 0. I'll do that with C# optional parameters on the base declarations rather than adding overloads. Overloads would double the abstract surface every UI subclass has to implement.

One subtlety is that C# takes the default value from the static type used at the call. Overrides in the concrete battle UI classes probably declare the parameter without a default, or with a different one. I still need to check them, and they should match (1f and 0f) so calls through a derived reference behave the same. Existing calls that pass the value explicitly keep working unchanged. A test should check that calling Ending() and OnDie(defender) through the base type compiles and runs as speed 1 and delay 0.